The TvDB plugin code declares several local variables that are never used: a StringBuilder and an xml string in setSeriesId, xml strings in getSeriesXMLById and getEpisodeXML, and a tvdbXMLPath string elsewhere in the plugin. They trigger compiler warnings and clutter the code. They should go, with no change in behaviour.

In setSeriesId, a StringBuilder named fullQueryString and a string named xml are declared next to url and retValue. getSeriesXMLById and getEpisodeXML each start with a local xml string initialised to string.Empty and then declare the XmlTextReader. From the declarations, these look like leftovers that no later code reads or writes, and the compiler probably flags them as assigned but never used. Elsewhere in the plugin, tvdbXMLPath is in the same state, declared alongside episodeXML and filenameIn. Before I delete each one, I still need to search its method body to confirm nothing references it.

I am just deleting the declarations, not finding uses for them. They hold no logic, and a build error would catch any reference I missed. Their initialisers are only string.Empty and a fresh StringBuilder, so removing them has no side effects. Nothing else has to change. No new test is needed: a clean build with fewer warnings and unchanged results from the existing series and episode lookups is enough.